The grid and scaling code in this ECG form is cluttered with casts that do nothing. The grid-line coordinates cast `Convert.ToUInt16(...)` results to `int` before building each `Point`. Several divisions cast both operands to `float` when casting the left one already makes it a float division. This noise makes the scaling math harder to read, and the IDE flags it as redundant. The same kind of tidy-up is happening in neighbouring forms. Drawing, resize and grid selection must behave exactly as they do today, with the same pixel values and the same overflow behaviour.

Today the form builds its grid in a few loops. Horizontal lines sit at `Convert.ToUInt16(i * height_Grid)` and vertical lines at `Convert.ToUInt16(i * width_Grid)` or `i * width_Grid_Ritmo`. Each result is cast to `int` and passed into `new Point(...)`. Elsewhere, `fatorCorrecaoXPlot` is computed as `(float)pictBox_Deriv_I.Width / (float)numAmostras_porDerviv_Coleta`, once at load and again on resize. `resizeControl` derives `fatorEscalaLargura` and `fatorEscalaAltura` with both sides cast to `float`. The resize handler also compares `(float)this.Width / (float)formOriginalSize.Width` against 1.0 to choose the 22/88 grid.

None of the second casts change anything. A `ushort` converts to `int` implicitly. The only two-argument `Point` constructor takes two ints, so dropping the `(int)` picks the same overload and produces the same coordinate. In the divisions, once the left operand is a `float`, C# promotes the right operand for the division anyway. The result is the same float quotient, so 304 / 400 still gives 0.76. The width and height of `formOriginalSize` are ints, and `numAmostras_porDerviv_Coleta` is probably an integer count as well. In either case the right-hand cast is redundant. The comparison with 1.0 still promotes the float result to double, so the `<= 1.0` threshold behaves exactly as before.

The one thing I must not do is drop the left-hand cast as well. That would turn `pictBox_Deriv_I.Width / numAmostras_porDerviv_Coleta` into integer division. It would truncate 0.76 to 0, collapsing every trace to x = 0, and the resize scale factors would become whole numbers. So the rule is to keep the cast on the dividend and drop the one on the divisor. I am also leaving `Convert.ToUInt16` in place rather than replacing it with a plain cast or `Math.Round`. The comment above the loop says it throws `OverflowException` for a negative coordinate or one above 65535. It also rounds its floating-point input instead of truncating it. Swapping it out would change both the overflow behaviour and which pixel a line lands on, and that is beyond a cleanup.

The edge cases I care about are all unchanged. The horizontal-line loop still uses `height_Grid` for both the lead I and rhythm lists. The rhythm loop still runs to `numDivVert_Grid_Ritmo + deltaRitmo`, which the comment says draws 90 lines when the count is 88. `flgFormCarregado` is still set after the factor is computed, and `formOriginalSize` is still rebased on each resize. The height ratio still scales heights on its own, so the aspect ratio follows the window instead of being preserved. I am not touching that here.

The sibling forms are getting the same treatment. That includes the `599` divisor in the trace factor, the Q15 divide by 32768, `'-'.ToString()` becoming `"-"`, and several locals such as `_resultado_X`, `yAtual`, `derivT`, `derivV4` and `cond` being inlined or removed. Each of those should likewise be checked as value-preserving, but nothing in this file depends on them.

A test should pin down the numbers. With a picture box 304 px wide and 400 samples, `fatorCorrecaoXPlot` is 0.76. The grid lines at given `height_Grid` and `width_Grid` values land on the same rounded integer coordinates as before. A resize ratio of exactly 1.0 still selects the 22/88 grid. A coordinate that goes negative or past 65535 still raises `OverflowException`. Comparing the line lists before and after for a fixed form size would be the most direct check.